The resource accessor for partner 187's rebranded strings looks up resources under a base name that drops the root namespace and names partner 186. As a result it never finds this partner's resources. It should resolve to partner 187's own resources, matching what the rebrand lookup expects.

The static ResourceManager property on the Resource class lazily creates a ResourceManager with the base name "Domain.Rebrands.Partner186.Resource" in the class's own assembly. The existing comment admits the problem: the name lacks the root namespace and points at Partner186, so it doesn't resolve for this partner. Callers get around it only because RebrandManager builds its own manager. Anyone using Resource.ResourceManager or the generated string properties directly would get missing-resource failures, or another partner's strings if such a name existed.

I'll correct the base name to "TORRAREL.Domain.Rebrands.Partner187.Resource" and replace the comment with a note that it must match what RebrandManager builds for partner 187. I still need to check RebrandManager's actual base-name construction and the embedded resource's manifest name, since the two must agree exactly. I should also check the sibling partner classes for the same copy-paste error. A test should confirm that Resource.ResourceManager returns a known partner 187 string instead of throwing MissingManifestResourceException.